The test comments in this file still label each test by a job number or an issue number and item ("Job 16", "Job 17", "Issue 8, item 3", "Issue 12, finds 4 and 10"). Those numbers mean nothing to someone reading the test without the list they came from, and they go stale when that list changes. Each comment should instead say in plain words which part of the game the test covers, such as crafting, the game tables or taking what was crafted. The same cleanup is being made across the other test files.

Right now every test comment in this class opens with a reference: "Job 16." over RecetaNivelTiempoYCogerLoFabricado, "Job 17." over TablasDelJuego, and prefixes like "Issue 8, item 3" or "Issue 12, find 9" inside the bodies. A reader who doesn't have the job and issue lists open has to look each number up to learn what the test is about. The method names are Spanish and fairly long, so the comment is the quickest English summary, and the number wastes it.

The fix only touches wording. I replace each reference with the area it stands for. Tests marked Job 16 are about crafting, so RecetaNivelTiempoYCogerLoFabricado becomes "Crafting." Tests marked Job 17 are about the tables, so TablasDelJuego becomes "Game tables." Where a comment already carries a description after the colon, I keep that description and only change the prefix. CogerLoFabricadoLlenaHuecosYMontonesDe99 and ArmaFabricadaNoSeQuedaEnElBucleDelHuecoVacio both test taking the crafted result into the inventory, so they get "Taking what was crafted:". RecetasPorIdiomaYPorTanda gets "Crafting recipes:". HerramientaAdecuadaParaUnRompibleLeQuitaVida gets "Game tables:". The timer test's comment already opens with "the craft timers", so I drop the prefix and capitalise "The".

The inline comments inside test bodies take more care. "Issue 12, finds 4 and 10: the shown recipe is the one crafting takes" becomes just "The shown recipe is the one crafting takes." The issue 8 and issue 12 notes in the two inventory tests lose their prefixes the same way. Nothing in them needs rewording, because the rest of each sentence already describes the behaviour checked by the lines below it. I'm not adding new information, only removing the opaque part.

I could have turned the references into links, or kept the numbers next to a description. But the numbers get renumbered and the lists move, and a plain description stays true as long as the test body stays the same. That is why I drop the numbers entirely rather than keep them beside new text.

The other test classes are being cleaned up the same way, so the new labels should match the vocabulary used there. The analysis test now says "Post-game rating:", and the island tests say "Animals:", "Rain." and "The delete dialog:". I follow that style: a short noun phrase, then a colon when a detail follows, or a full stop when it stands alone. One thing I notice is that the class summary of the island tests still says "Jobs 9-15 of JOBS.md". That is outside this file and I leave it alone here, but it probably deserves a look later so the convention is consistent.

No code, assertion or string literal changes. The Preparar.Ordenes arguments, the expected inventory arrays and the time ranges all stay exactly as they are. That means no new test is called for. The existing tests only need to build and pass unchanged, which confirms that I touched comments alone. Before finishing I'll search the file for any remaining "Job " or "Issue " text in comments.